The data layer still reaches the database through the old entity model, `ALTEROEntities`, held on `ConexaoEntity` as the shared `alteRoEntities` context. The project is moving to the UNIPROD model, so every DAO query has to go through the UNIPROD context. The inventory and stock-reconciliation queries in this DAO must read products, inventory counts, reconciliations and purchase-invoice items from UNIPROD. If they don't, this DAO keeps pointing at the retired model while the rest of the data layer has already moved. The filters and results must stay exactly as they are.

Right now this DAO builds its inventory listing from `ConexaoEntity.alteRoEntities`. It takes inventoriable products whose `COMPRAVENDA` is 0 or 2, the `INVENTARIO` rows for the product and company, and the homologated, non-cancelled `NOTACOMPRAITEM` rows delivered between `dataInicio` and `dataFinal`. Further down it fetches the matching `INVENTARIOAPURACAO` for each inventory row with `FirstOrDefault`. The task is a rename of the connection only: the shared context becomes `uNIPRODEntities`. Across the data layer, the save context `alteRoEntitiesModificacao` becomes `uNIPRODEntitiesModificacao`, and `criarInstanciaALTEROEntities` becomes `criarInstanciaUNIPRODEntities`. The other DAOs make exactly the same substitution, so I do the same here and leave the query logic alone.

I considered holding a local context per method, the way the app-order DAO does through the factory. I'm not doing that here. This DAO already uses the shared static context, and changing how contexts are created would change caching and tracking behaviour, which is not what this task is about. The important detail is that every reference in one query expression has to point at the same context. That includes the product source, the correlated `INVENTARIO` and `NOTACOMPRAITEM` subqueries, and the `INVENTARIOAPURACAO` lookup. Mixing an old-context set with a new-context set in one LINQ-to-Entities query would fail at run time, so I have to swap all of them together. Navigation properties such as `row.PRODCATEGORIA.DESCRICAO` and `notaItem.NOTACOMPRA.STATUSMOV` only work if the UNIPROD model exposes the same entity and property names. That probably holds, since the other files compile against the same names, but it still needs a check against the generated model.

Some other files, like the reconciliation DAO, also drop a `using CamadaDominio;` that is no longer needed. This file should get the same check. I also need to search the project for any leftover `alteRoEntities` references. For tests, I should run the inventory listing for a known company and period and confirm the same rows come back: inactive inventoriable products still arrive through their counts, and purchase items respect both date bounds inclusively.